The AI lineup sync in TeamManager crashes with a null reference when the substitute batter list has empty slots. Those slots are left empty on purpose for zero IDs. The lineup matching should skip them and keep checking the remaining substitutes.

Inside the loop over m_SubBatterList, each entry has GetCardID() called on it, and the result is compared with the card ID of the AI lineup batter at m_AITeam.m_BatterLineup[index]. The existing comment already admits that SetSubBatter leaves slots empty for zero IDs. Any such null slot throws before a comparison can happen. That aborts the swap into m_BatterLineUpList, and probably the whole lineup update with it.

I'll guard the check with a null test on m_SubBatterList[idex] before calling GetCardID(), so empty slots fall through and the loop moves on to the next index. I'm not changing SetSubBatter to fill those slots. Other code probably depends on the empty slots meaning "no substitute", and putting a placeholder there would make it match a real card ID. I'll reword the comment so it says the entry is skipped. A test should build a substitute list with a null slot ahead of a matching entry and confirm the match is still found and swapped without an exception.